When the map camera stops while an address lookup is still running, that stop is ignored. The address label can then show the address for an earlier position instead of where the user finally settled. After a lookup finishes, the latest camera position should still get looked up.

Right now SearchAddress only starts a lookup when _isLoadingAddress is false. Any camera stop that arrives during a lookup is dropped, as the comment says: skipped, not queued. So if the user pans again before the reverse-geocode returns, the label keeps the result for the earlier position. Nothing retries with the newer _latitude/_longitude. Simply removing the guard would let responses overlap and arrive out of order. I'd rather keep one lookup in flight and remember that another stop happened.

I'll add a single boolean for a pending search. When a stop comes in during a lookup, I set the flag. In the completion callback, after the label is updated, I check the flag, clear it and call SearchAddress again. That run should read the current coordinates. Several stops during one lookup collapse into one follow-up, and that is enough because only the latest position matters.

I need to check where _isLoadingAddress gets reset. The follow-up has to run after it is false, or it will just set the flag again. I also need to be sure the follow-up is reached even when the response carries no data. A test should move the camera twice during one slow lookup and check that exactly one more lookup runs, using the final position.